Today a repair leaves the game database running, and every caller has to remember to stop it afterwards, including the window code and the tests. The repair should shut down the database it starts by itself, even when a step fails, so no server is left running.

Right now the repair handler in MainWindow wraps m_installer.RepairAsync in a try/finally that calls m_server.StopAsync, with a comment saying the repair leaves the database running. The finally block of the other window flow also stops the server before HideProgress. The real cause is in Installer: the backup and EnsureDatabaseAsync start the database, and nothing there stops it. Every caller has to make up for that, and a caller that forgets leaves a server running.

I'm putting the stop in Installer's repair, in a finally around the backup and the database step. Then the window code can just await RepairAsync, and both StopAsync calls in MainWindow go away. I still need to check that the second flow only stopped the server because of the repair. The installer test should no longer stop the server itself. Instead it should check that a query against the server throws InvalidOperationException after the repair.